Several public names are misspelled. The best-score accessor reads as "base score", the level getter is all lowercase, and some UI fields and helpers carry typos. These names mislead readers: "base score" suggests a starting value, not the saved high score. I want them spelled correctly throughout the project, including tests.

In this debug summary, the player line reads expData.getlevel. The score line labels its second value "best" but feeds it from gameData.getBaseScore. The value really is the persisted best score. The leaderboard sync compares serverScore against it, and the main dialog shows it in textBestScore_1. So the old name is just wrong. The fix is to rename the members themselves, getBaseScore to getBestScore (with SetBaseScore to SetBestScore) and getlevel to getLevel. The other option is to add correctly named aliases and keep the old ones, but that only leaves two names for one thing.

A rename breaks every caller, so every site has to move together: GameLogicMgr, CloudMgr, UIMainDlg (m_isFirset, m_bastScore, GetlongGoldString), and the test suites. CloudMgr's comment still says "base score", and the textBastScore field keeps its typo; both probably deserve a look. Behavior does not change. The existing tests pin that down: the saved best score must round-trip through LoadData, and the level must rise to 2 after eating.